The critical-hit checks in BaseBullet's damage calculation each store a random roll in a temporary `cur` variable, use it once in the comparison, and never touch it again. Tidy these checks so they read more directly, without changing how often criticals occur or how much they deal.

In both damage paths, the one gated on `allowsCriticalDamage && criticalFactor > 0` and the one gated only on `allowsCriticalDamage`, the code draws `Random.Range(0, 1f)` into a local `cur` and compares it once, against `criticalChance * criticalFactor` in the first and against `criticalChance` in the second. The local adds nothing, so I inline the roll into each `if`. Keeping the name as documentation isn't worth a line when the comparison already reads clearly.

Behaviour must not shift. The draw still happens exactly once per check, and only inside the `allowsCriticalDamage` branch, so the sequence of random numbers other code sees stays the same. The `<=` comparison and the doubling of `damage` stay as they are, and in the second path `critical` is still set. Nothing outside these spots depends on `cur`. A test could seed `Random`, run both paths before and after, and expect the same damage and critical flags.